When an effect sprite's picture changes but its item and size stay the same, the drawn sprite keeps showing the first texture it was ever given. Each call should draw the texture the caller actually passes, so changing effect pictures show up correctly.

PoseCache.Sprite looks up a cached mesh with a key built from the words "changing sprite" plus the sprite's Item, Width and Height, with zeroed remaining fields. On a miss it runs SpriteBuilder, which bakes the texture handle into the mesh. The texture is not part of the key, so a later call with the same item and size but a different texture gets the mesh built with the old one. The existing comment in SpriteBuilder even says so. The fix is to include the texture handle in the key string so each distinct texture gets its own cached mesh.

I could instead take the texture out of the mesh and bind it at draw time. That would mean restructuring how GpuPart and MeshBuilder carry textures, which is a larger change than this bug needs. One cost is that a sprite whose picture changes often creates a new cache entry per texture handle. How the cache evicts entries probably needs a look so this does not grow without bound. The comment in SpriteBuilder must be updated to match. A test should call Sprite twice with the same sprite but different textures and assert that the parts differ, and that the same texture returns the cached result.